Weapon classes such as Blade record their stats through SetStat using bare slot numbers like 6, 0, 3 and 4, while some other weapons cast named stat values to int. Nothing stops a weapon from writing the wrong slot by mistake. Every weapon should name the stat it sets, so the compiler checks it and the stats panel stays correct.

In Blade, UpdateCooldown stores the truncated 20 − Level in slot 6, UpdateAmmo stores 1 + Quality in slot 0, UpdateSpawnTime stores the truncated lifetime in slot 3, and the attack update stores the damage midpoint in slot 4. Those numbers mean nothing unless you already know the order of the stat slots. Magnet and Sterilizer already use VSConstManager.WeaponStat but cast it to int, so the names there are only a convention. I want SetStat to take the WeaponStat value directly. That change is probably made in WeaponBase, and I need to check it there. Then every caller has to pass a named stat, and an int literal other than 0 is no longer accepted. The same applies across RobotKiller, VermineGlue, InsectNet, Magnet and Sterilizer.

In Blade, 6 becomes Cooldown, 0 becomes Ammo, 3 becomes LifeTime and 4 becomes Dammages. I keep the existing spelling of that member rather than renaming it here. The values and truncating casts do not change, so the displayed stats should not change. A test should check that each update still writes the same index as before, which means each enum member's value must match the slot number it replaces.